The paths for the temporary VBS script and the profile XML repeat the full ProgramData folder string literally, even though the class already defines that folder as a constant. They should build on the existing constant, so that the folder is defined once and the three cannot drift apart.

The class declares a private const ProgramData that holds the product's ProgramData folder. The instance fields tempVBS and ProfileXML each repeat that same literal and then append "\test.vbs" or "\profile.xml". The values are the same today. If someone edits the constant, though, the two fields keep the old folder without any warning. I'll make both fields concatenate ProgramData with their file names. A const string can be used in an instance field initializer, and the resulting strings stay character-for-character the same, so nothing downstream changes.

I'm leaving the fields as mutable instance fields rather than making them const or readonly. That change is out of scope, and other code might assign them, which I'd have to check first. This is part of a wider naming and dead-code cleanup in the same project. A test only needs to confirm that both paths resolve to the same strings as before.